The inventory pages still depend on the old LANRAVEX_Inventory models and the LANRAVEX_InventoryService. The ItemCodeMaster pages should use the AOL_Inventory data source and its models so that listing, adding, editing and deleting item codes all go against the AOL inventory database.

Today this page imports BriviTro.Models.LANRAVEX_Inventory and gets a LANRAVEX_InventoryService injected. Its ItemCodeMaster field therefore resolves to the old model, and every read or save goes through the old context. An AOL_InventoryService now exists over AOL_InventoryContext. Its export methods point at export/AOL_Inventory/itemcodemasters routes, and its GetItemCodeMasters queries the AOL context's ItemCodeMasters. So the page has to use the AOL namespace and service type.

I change the using and the injected property's type, but I keep the property name LANRAVEX_InventoryService. Renaming it would also mean touching every call site in the code-behind and, probably, the .razor markup. Keeping the name makes the switch a type swap only, though the misleading name is a cleanup I can do later. The sibling pages (add, edit, list, and the ones using InventorySyncService) need the same swap, including fully qualified BriviTro.Models.AOL_Inventory.ItemCodeMaster references in grids and handlers. AOL_InventoryService must also be registered for DI, which I still need to check. A test should confirm that the page resolves and saves an ItemCodeMaster through the AOL context.